The UI tests cannot get past the login screen. Nothing lets a test point the program at a server it controls, so the real login path cannot be exercised. We want a test that signs in as the demo user, checks that an empty user or a wrong password gives the expected messages, and checks that the menu opens. Later tests should be able to start from a logged-in state.

The helper module already has `EnPantalla`, `Bucle`/`Revisar` and exception rethrowing for driving forms on a UI thread. It has nothing that starts a backend or configures where the program's web services live. The services take their endpoints from `ws.Url` and from the `MySettings` entries `wsFacturacion_wsFactura`, `PortalDocumentos` and `PortalDocumentosCFD`. I'll add a shared `Sesion` routine for that. It binds a `TcpListener` to loopback port 0 to get a free port, releases it, and starts `Servidor.Servidor.Iniciar` in-process on that port. It then rewrites those URLs and settings to 127.0.0.1 on that port. Keeping the port in a public `Puerto` field means the server is started only once, because each later call skips setup when `Puerto` is nonzero. There is a small window after the listener stops in which another process could grab the port; I accept that.

After setup, `Sesion` calls `Functions.validacion_usuario` with the demo credentials and asserts it returns "1", which is what frmLogin probably relies on. The new test drives frmLogin through three cases. An empty user must produce "USUARIO?". A wrong password must produce "CREDENCIALES INCORRECTAS!". The right password must leave frmMenu visible with menu items and frmLogin hidden.